The custom D4 PLAR CAS type goes by different names in different places. Comms-value building keys on `D4_PLAR`, while the tag and bit-pattern code keys on `PLAR_Custom`. It should have one consistent name, in line with `Ringdown_Custom`, so every path treats the same custom PLAR policy the same way.

In `DeviceCASPolicyAllocation.GetCommsValue`, the switch maps `CAS_Type.D4_PLAR` to `kCAS_D4_PLAR_CUSTOM_x` plus the variant number. It maps `Ringdown_Custom` to the ringdown constant, and anything else throws `BadLogicException`. The signalling tag contributors and the business-model pattern-tag switches instead test for `CAS_Type.PLAR_Custom`. So the same custom PLAR policy is named two ways. The emitted strings, such as `D4_PLAR_CUSTOM_{0}_ON_HOOK`, already carry the D4 prefix.

I will settle on `D4_PLAR_Custom` everywhere. It matches the tag literals and the `Ringdown_Custom` pattern, and it stays distinct from a plain `D4_PLAR`. The doc comment example changes to use it. The enum declaration and every reference must move together. Persisted or serialised enum names probably need a look, and the business-model comment that still says "PLAR_Custom" may be worth updating. A test should pin down that `D4_PLAR_Custom` with variant 2 gives "CAS_D4_PLAR_CUSTOM_2" and that other CAS types still throw.